The credit check screen crashes or shows the wrong borrower in several situations. If I click quickly through borrowers, a slower earlier load can finish last and replace the detail view with the wrong borrower, or put the loading placeholder back up. A borrower with no earlier counterpart throws a null reference when its business folder is loaded. So does a selection criterion without a criterion, or a category change when no row is selected. When the required layers are missing, the list also stays locked. The detail view should always show the most recently requested borrower, and these cases should load without errors.

LoadKreditnehmer starts a new BackgroundWorker on every call and never cancels the earlier ones. Each worker first decides whether to swap KreditnehmerViewModel to a KreditprüfungLoading placeholder. It then builds a full detail view model and assigns it to KreditnehmerViewModel at the end. Nothing ties a worker to the request that started it. When the user switches borrowers quickly, whichever worker finishes last wins, and that is not always the latest request. A stale worker can also put the placeholder up again after the newer view is already showing.

My fix is to stamp every call. I add a counter field that LoadKreditnehmer increments, and I capture its value in a local before the worker starts. The worker compares the local to the field in four places. Before it swaps in the placeholder for the customer, legal entity and economic entity branches, it requires that the two still match. Just before the final assignment it returns early if they differ. Cancelling the BackgroundWorker would also work, but I would have to keep a reference and check CancellationPending throughout the long building code, and the result would be no better. The version check covers exactly the points that touch shared state. I mark the field volatile so the worker reads the current value. Only the calling thread writes it, probably the UI thread, so the increment does not race with itself.

The null crashes come from comparing against the previous state. The code looks up oldKn, and the matching ku and re for each customer and legal entity, in the older data. Then it dereferences .Geschäftsmappe on them. A borrower, customer or entity that has no counterpart there gives null, so these calls become oldKn?.Geschäftsmappe, ku?.Geschäftsmappe and re?.Geschäftsmappe. LoadProperties then gets a null comparison value. I still need to check that GeschäftsmappeViewModel.LoadProperties handles a null second argument. The Auswahlkriterien loop already uses oldKn?. for the lookup, but an entry whose AuswahlKriterium is null breaks the code after it, so I skip such entries.

There are three smaller state problems. The handler for a category message compares against SelectedKategorie and then reads SelectedItem.Id without checking it, so I return early when SelectedItem is null. In the selection method, when Basisschicht or Arbeitsschicht does not exist, the code returns early. That leaves IsItemSelected as it was and leaves _selectionChangedBlocked set, so later selection changes are ignored. On that path I now clear both before returning. In the handler that calls LoadKreditnehmer(msg.Id), the early return for "already selected" runs before _selectedItemId = msg.Id. The stored id then lags behind what is loaded, so I move the assignment in front of the check.

Edge cases: if only one load is ever running, the version always matches, so nothing changes for a normal single click. A stale load still does its full build work in the background and then drops the result. That costs some work but leaves the shown state correct. If the latest load fails, the previous view stays, which is the same as today.

Tests should cover the following. Requesting borrower A and then B, with A's load finishing last, must leave B's view model shown and no placeholder. Loading a borrower whose old version is missing, and a customer or legal entity without an old counterpart, must not throw. A criterion entry with a null AuswahlKriterium is skipped. A category message with no selected row is ignored. After the missing-layers path, selection works again and IsItemSelected is false.